When an application pool is configured to run under a specific account, such as a domain service user, on Windows 6 and later, the explicit-authentication core feature picks the wrong account for its groups. It uses the virtual "IIS APPPOOL\<pool name>" name instead of the pool's configured account. That account never gets the access it needs, so the configured account should be used whenever the pool isn't running as its own identity.

Today, when the code works out the app pool's account, it checks only the OS version. On any Windows with major version above 5 it always builds "IIS APPPOOL\<pool name>". Only on older systems does it fall back to the account configured on the pool. That assumption holds only for pools whose identity type is the built-in pool identity. A pool set to a specific user, like CORP\svc, still runs as that user on newer Windows, so we add a virtual account that isn't the real process identity.

I'll keep the version check and also require appPool.IsAppPoolIdentity(), so every other case goes to the existing configured-account branch. I need to confirm that this helper exists on the app pool abstraction and is implemented for each IIS manager. A test should set up a SpecificUser pool, run the feature's AddBuiltinUsertoLocalGroupStep, and assert that CORP\svc ends up in ObrotroCWServiceReadUsers.